In the Purchases list, printing a detailed report while the back end is unreachable fails as expected. Afterwards the list should still search and page normally once the service is back. This needs a regression test so that one failed report cannot leave the window stuck.

The suspicion is that a failed detailed print leaves the Purchases window in a state where later keyword or list-size requests are ignored. Likely culprits are a report mode or busy condition that only a successful reply clears; that still needs a look in the form. To reproduce it I need the back end truly down for a moment. The helper now only has CloseSessions, which closes every host and reopens them at once, and Start is private. So I am splitting it: a public Stop closes the hosts and clears m_Hosts, and Start becomes public. CloseSessions then just calls Stop followed by Start.

The test opens the list, stops the back end and prints with radioButtonDetail. It waits for the status to read "Total Records = 0". Start goes in a finally block so a failure cannot leave later tests without a server. Then it sets textBoxKeyword to "supplier" and picks list-size index 1. Setting SelectedIndex in code does not fire SelectionChangeCommitted, so I raise that handler myself. The test then expects the grid to settle on exactly one row. That pins down that paging resumes after the failed report.